The clamp helpers in Util have misleading names. Min(x, a) actually returns x kept at or above a, and Max(x, a) returns x kept at or below a. This is the reverse of what most people expect from min and max. It invites mistakes at every fade and lerp loop. The helpers should be named for what they do, and every caller and test should be updated.

Util.Min(x, a) raises x to a when x < a, so it is a floor. Util.Max caps x at a, so it is a ceiling. The names read as the opposite of Mathf.Min and Mathf.Max. In ColorShifter the lerp step calls Util.Max(t + Time.deltaTime * ShiftSpeed, 1) to stop t at 1. That code works, but a reader would think it pushes t to at least 1. The bodies are correct, so I'm keeping them and only renaming, to AtLeast and AtMost. I'm not switching the callers to Mathf.Min and Mathf.Max, because that would mean inverting each call site by hand, and it is easy to get one wrong.

Every caller has to move together: ColorShifter, Wiggler, WinMenu, CandleLight, StartMenu, NGUIParent.Fade, MusicChanger, Game, Doctor, and the RuleTests case. I also need to update comments that name the old helper. The test should pin that AtLeast(-0.5, 0) gives 0 and leaves 0.5 unchanged, and that AtMost(1.5, 1) gives 1 and leaves 0.5 unchanged.